A readability cleanup for the block code. In SetSprite, the tk2dSprite local is called "component", which says nothing about what it holds. In SetFxParticle, the two loops over m_NoStrong and m_Strong copy each array into a temporary, index it by hand, and name the elements go and go2. The code reads as if generated, not written. Give the locals meaningful names and write the loops in idiomatic C#, with no change in behaviour. Each brick should still get the same sprite for its material type and strength, and the same particle objects should still be toggled on or off.

In SetSprite, the local holding the tk2dSprite is called "component" and is used in every branch of the switch on m_MaterialType. I'm renaming it to "sprite" so each call reads as what it is. The sprite names stay exactly the same, the Normal branches still build their name from Random.Range(1, 4), and the switch structure stays as it is. I considered folding the switch into a lookup or string concatenation, but that changes shape and isn't asked for, so it's a pure rename.

SetFxParticle copies m_NoStrong and m_Strong into local arrays and walks them with explicit indices i and j, then calls PlayerControls.ActiveGO with !m_IsStrong for the first set and m_IsStrong for the second. Two foreach loops over the fields say the same thing. Each loop can use "go" because the two loop variables live in separate scopes. Iteration order and the arguments to ActiveGO don't change. A foreach over a null array would throw, but so does the current .Length access, so null handling is no different. The foreach also evaluates the field only once and holds that array reference, just as the local copy did. So even a reassignment of the arrays in the loop body would not change what is iterated.

This is part of a wider pass with the same naming and shadowing cleanups elsewhere. For example, a local named "transform" hides the component property, a local named GameManager matches the type name, and a closure copy in a foreach becomes redundant under modern C# capture rules. Each of those I'll check on its own terms. For this file, a test can pin down that each material and strength combination picks the expected sprite name, and that SetFxParticle activates exactly the strong or non-strong objects depending on m_IsStrong.